The calendar's header and footer style classes each repeat the colour, font and text settings that the band style (weekday row and week numbers) already has, and they have no border colour at all. Header and footer should share the band's settings, border colour included, so every band of the calendar can be styled and drawn the same way, with one place to maintain.

Right now CalendarHeader and CalendarFooter are standalone classes. Each declares its own BackColor1, BackColor2, Font and TextColor next to its own extras: Align and ShowNavigation for the header, DisplayStyle for the footer. CalendarBand has BorderColor, Font and TextColor, probably plus the same two back colours. I will make both derive from CalendarBand and keep only their extra properties. I prefer this to copying BorderColor into each class, because then code that paints a band can take a CalendarBand and handle the header, footer, weekday row and week numbers the same way. I also update the CalendarBand summary so it says the class is now the base for the header and footer styles.

Existing property names stay the same, so code that sets them should still compile. Header and footer now inherit BorderColor, which defaults to an empty colour unless someone sets it. The painting code, and anything that builds these styles from defaults or settings, still needs a look to decide whether an empty border means "no border". A test should check that a header and a footer can be used as a CalendarBand and that a border colour set on them is kept.